Two parsing problems in the FlexCel.Report parameter handling. First, the second size parameter is read with the machine's regional decimal separator, so the same report template gives different results, or fails, on machines with different locale settings. Second, a later command reads its two limit or keyword values from the wrong positions, reusing the count parameter as the first limit. Both should read the values the template author wrote.

Where the code builds a PersonOne, SecondSize comes from Convert.ToDouble(Params[1].ToString(), CultureInfo.CurrentCulture). On a machine whose culture uses a comma as the decimal separator, a value such as "1.5" is misread or rejected, so the template behaves differently by locale. Nearby code already passes CultureInfo.InvariantCulture to BlowUpModule.EnumToString, which suggests template text is meant to be locale-neutral. Parsing with the invariant culture fixes the separator to a period everywhere, and I update the comment to match. One edge case: templates that were written with a comma for a comma-locale machine will now parse differently, which I accept as the intended behavior.

In the second spot, after SafeBStrArray is reset to NancyViewData.ReadFloat, EndMethod reads VerticalRuler[2] and VerticalRuler[3]. The existing comment admits that index 2 is the count and is being read a second time as the first limit. The limits should come from the parameters after the count, so I shift the reads to indices 3 and 4 into ReadRoles and FHasEH. I still need to check that the length check guarding this branch allows index 4; I haven't confirmed that. Tests should parse a decimal second size under a comma-decimal culture, and confirm that a command with a count followed by two limits ends up with the right values in ReadRoles and FHasEH.